Three world tests are flaky because they give up after a fixed number of frames. They cover walking forward until the client sends a move request, seeing a second player ("bob") appear, and attacking an NPC until its HP drops. On a slow or loaded machine the expected packet or state can arrive a little late and the test fails. The attack test also assumes exactly one hit lands, but extra hits sent before the first reply are answered too. The tests should wait long enough and check what actually matters, so they pass reliably and do not hide real regressions.

Right now the movement test presses "up" for exactly 30 frames. It asserts that the avatar moved, then runs up to 50 more frames without input waiting for the CL2FE_REQ_PC_MOVE log line. If the move request is only sent while a key is held, or late relative to input, those idle frames may never produce it. I will keep pressing "up" for at least 30 frames and continue until the move line is logged, capped at 300. Then I assert position change and the log. I will hoist the formatted log string into a local so the same text is used in both the loop and the assert.

The bob test polls UserContainer.SearchPlayer for only 100 frames. The fix there is simply a larger cap of 300. The loop already exits early, so fast machines lose nothing.

The attack test is the subtle one. It clicks while HP is still 500, up to 60 frames, then asserts HP is exactly 500 minus GameService.HitDamage. But several clicks can go out before the first reply arrives, and the server answers each one. So the final HP may be lower than one hit, and the client's value may lag the server's mid-flight. I will loop on the attack packet being logged rather than on HP changing, still re-leveling the avatar to the NPC's y each frame. Then I wait, up to 300 frames, until HP has left 500 and matches server.NpcHP(1). The assertions become: HP is at least one hit below 500, and the client equals the server. That pins the real contract, which is that client and server agree and at least one hit landed. It does not bake in a hit count that depends on timing. I prefer this over throttling clicks to one, because that would test less of the input path.

Edge cases: if the server never replies, the wait loop ends at 300 and the equality or ≤ assertion fails clearly. The `status.iCurHP != server.NpcHP(1)` condition also covers replies still in flight after the first. The caps stay bounded, so a real break fails rather than hangs. Nothing outside this test file needs to change.